Localized UI strings for the setup patcher come out garbled when a translation file contains non-ASCII characters, such as accented letters. Language files should be read as UTF-8 so every translation shows correctly, whatever the system's default code page is.

UpdateStrings builds a FileIniDataParser and calls ReadFile with only the path from this.Language.File. It then copies values onto the public instance properties of type String, found by reflection. Because no encoding is given, the parser falls back to its own default. That default probably does not match how the translation files are saved, which would explain the mojibake in non-English strings. The real fix is to say how the file is encoded. Tuning the OS locale, or escaping characters inside the INI files, would only hide the problem. ReadFile has an overload that takes an Encoding, so I pass Encoding.UTF8 and add the System.Text using.

One edge case still needs a look. Any language file that is saved in a legacy code page instead of UTF-8 will now decode wrongly, so those files have to be converted. UTF-8 with a BOM should still read fine. A useful test loads a small language file with accented and non-Latin characters and checks that the matching string property holds exactly those characters.